On the EditMessage screen, the language I pick in the dropdown doesn't stick. After a postback, such as saving, the list is rebuilt and goes back to its default entry, so my choice is lost. A chosen language should survive postbacks.

When q("Action") is "EditMessage", the page hides Manage and fills DropDownList2 from the language table, using langname as text and id as value. It does this on every request. On a postback the ASP.NET dropdown has already restored the user's selection by then. Calling DataBind again clears the items and reloads them, and the selected index resets. Anything that later reads DropDownList2.SelectedValue then probably gets the first language instead of the one picked. The fix is to bind only when !IsPostBack and let view state keep the items and selection on later requests.

The code right after the binding reads the Person_Basemeans record by id. That part probably sets the dropdown's selected value from the record. It still runs on every request, so it may overwrite the user's choice on postback too. I need to check that before calling this done.

This assumes view state is enabled for the control, or the list would come back empty.

A test should open EditMessage, pick a language, post back, and confirm the chosen value is the one saved.